The frontend no longer builds against the current version of the shared Norrorel filtering library. The form-field filter for formula project templates calls AddFilterField with a parameter name and a default operator that the library no longer accepts, and several other view models have the same kind of broken calls. The template edit screen should keep hiding or showing the same form fields as before: the Site, stock, contract stock, contract, priority rule and single-blend keys, each under its existing project-type and feature conditions. It should also compile cleanly again, so that work on the frontend is no longer blocked.

In FormulaProjectTemplateEditViewModel the code builds a NorrorelFilter<FormPropertySettingRow> called customFilter. It adds one filter field per form-field key, each matching filter.Key.Name against a FormulaProjectFormFieldKey value. Which keys get added depends on the project type name and on the MultiblendGold and MultiblendSilver features. Site is added for every type except single-site multiblend. CalculateWithStock, CalculateWithContractStock and UsePriorityRule share one condition. CalculateWithContract depends on MultiblendSilver and on the batch and multidimension types. ExecuteSingleBlend is added only for batch. Every call passes the value through a named argument, value:, and leaves out the operator, so it relies on a default.

The library's AddFilterField overloads have probably changed. The value parameter now seems to be called filterValue, and the operator no longer seems to be optional, or at least it no longer resolves the way these calls expect. The other call sites point the same way. The materials filter and the contract analysis nutrient filter both need their operator and value spelled out. The lookup filter builder uses new parameter names. The overlay helpers' Replace methods take an extra argument. GetValueForKey is no longer generic. So this looks like a library upgrade, not a logic bug, and the fix is to adapt each call site to the new signatures.

For this file I will pass NorrorelFilterOperator.Equal explicitly and rename the argument to filterValue. I could have used the positional form that the contract analysis code uses, with a leading NorrorelBooleanOperator.And. I prefer to keep the short overload here, because these calls never set a boolean operator. Adding one would risk changing how the fields combine inside customFilter. The explicit Equal operator also makes the intended match visible instead of leaving it hidden in a default.

The main risk is meaning, not compilation. The old default operator was most likely equality, but I still need to confirm that in the library before I lock in Equal. If the old default was something else, such as a contains match, switching to Equal would silently change which FormPropertySettingRow entries pass. The conditions around each call, the order in which keys are added and the comparison of Key.Name to the key value all stay exactly as they are. The duplicated three-way condition for the Gold-dependent keys also stays. Merging it would be a separate refactor and would blur what this fix is about.

The rest of the build break has to be handled in the same pass. Each file with the old calls needs the explicit Equal operator and the filterValue name, or the extra null argument where the Replace methods now require one. The settings reads need to move to the non-generic GetValueForKey followed by FromJson. The lookup filter builder needs its renamed parameters and its explicit type arguments. A few further files change as well, and I need to look at them for the same pattern.

A test should build the template filter for each project type: batch, single site, multidimension and a plain project. Each type should run with MultiblendGold and MultiblendSilver switched on and off. The test should then check which keys survive the filter. In particular it should confirm that Site is excluded only for single site and that ExecuteSingleBlend appears only for batch. It should also confirm that CalculateWithContract follows Silver and the batch or multidimension types, not Gold. A row whose Key.Name does not exactly match any added key should be filtered out, which confirms that equality is the operator in effect.